When a tutorial's help replays a step's voice-over and the player moves to the next step before the clip has loaded, the downloaded clip gets cached on whichever step is current when the download finishes. The newer step then plays and keeps the wrong voice, and the step it was loaded for never gets its clip. Each clip should stay with the step it was loaded for.

Right now SoundDownloadEventHandler in MVInteractiveTutManager writes the loaded clip to _TutSteps[mCurrentTutIndex]._VO. The index is read when the load completes, not when it was requested, and its own comment says the clip goes to the newer step if the index has moved. Calling PlayHelpVO and then StartNextTutorial therefore stores step 0's clip on step 1. The handler already gets inURL, the path the loader was given. So I can match steps by _VO_URL instead of trying to remember which index made the request. Tracking the requesting index would need extra state per request, and that state could go stale. Matching on the URL also covers several steps that share the same voice file. I'm leaving the SnChannel.Play call as it is.

The test sets distinct URLs on step 0 and the last step. It replays help on step 0, advances, and then asserts that step 0 has a _VO and step 1 does not. It then repeats the same thing on the last step, where StartNextTutorial may not move the index at all, and checks that the last step still gets its clip.